When a program's assembly, or this library, sits in the same folder that the default MEF setup scans, its exports are registered twice. Any service exported from such an assembly then probably cannot be resolved as a single export through Mef.GetService. Each assembly's parts should be registered exactly once, whether it is reached through its folder or by name, so lookups of those services succeed.

GetDefaultCatalogs walks the entry assembly, this library's assembly and the executing assembly. For each one it yields a DirectoryCatalog for the folder if that folder is new, then an AssemblyCatalog if the assembly's FullName is new. The two checks do not know about each other. A DirectoryCatalog already loads every DLL in its folder, so when this library or a DLL host such as the test assembly lives there, its parts arrive once from the folder and once more from the AssemblyCatalog. The doc comment's own example, one DirectoryCatalog and two AssemblyCatalogs, shows the duplication. I would rather not drop the AssemblyCatalog altogether, because an executable is probably not scanned by the folder catalog's default pattern, and it would then lose its exports.

My fix is to put each DirectoryCatalog's LoadedFiles paths into the same shared assemblyList, and to skip the AssemblyCatalog when the assembly's Location is already there. Names and paths look different, so mixing them in one list is harmless. I still need to check a few points. The list's comparison may be case-sensitive, so a path with different casing could slip through. Location can be empty for assemblies that have no file. The doc comment should describe the new result: one DirectoryCatalog that holds the library DLL, and one AssemblyCatalog for the executable. The test should export a type from the test's own assembly, which sits in the program's folder, and assert that Mef.GetService resolves it.